Deleting a single test through this method does not reliably remove the requested test. It should load and delete exactly the test identified by the id passed in, whether or not that test is active. It should return true only when one row is deleted.

Right now the method fills the TEST table with every active row for a project, filtering on PROJID and Active = 1 using projectId. It then looks up testId in that set, deletes it and issues a delete filtered on TESTID with testId. The method's input is probably the single id, so projectId and testId are stale names. Either they don't resolve or they carry values unrelated to the caller's request. The Active filter also means an inactive test can never be found, so FindByTESTID returns null and the Delete call fails.

I'll key everything on id: select by TESTID, find by id, and delete by TESTID with id. This loads only the one row needed instead of a whole project's tests. The return check against a count of 1 stays the same. A test should cover deleting an active test, deleting an inactive one, and the result for an id that doesn't exist, which probably still hits a null lookup and needs a look.